The section report model code carries using directives for namespaces that no longer exist or are no longer needed after related types were relocated, such as GraphicsCache and the Resources class. The file should build cleanly against the current namespace layout, with only the imports it actually uses.

This file imports GrapeCity.QuaveRen.IO, Interfaces, Serialization and SectionReportModel.Serialization alongside the drawing, data, controls and rendering IO namespaces. Across the project, types are being consolidated. GraphicsCache is now referenced from Drawing.Gdi instead of Document.Section. Resources resolves to GrapeCity.QuaveRen.Resources. StyleSheet is qualified as MivoVia.StyleSheet. Stale imports that point at namespaces this assembly no longer has, probably, would break compilation or leave clutter. I plan to drop those four directives from this file and keep Data, Drawing, Drawing.Gdi, Controls, Controls.Design, Rendering.IO and Internal.

The risk is that something in the body still needs a type from one of the removed namespaces, for example a serializer or interface type. I still need to check that every remaining identifier resolves. Pruning is better than keeping the directives on the chance they are useful, because a namespace that no longer exists is a hard error. The real check is that the project compiles without unresolved-type errors. Existing report load and render tests should still pass unchanged.